The activity week summary grouping view model in the PatientDataSharing area still pulls its localized strings and automation-id suffixes from the `MyMediLink.Properties` resources. That ties this Pelvitix PellaRel core view model to an assembly and namespace that belong to a different product, so the project keeps a reference it otherwise should not need. It should read the same strings from the application's own resource class, so that property-change notifications and automation ids come from the app's resources and the old dependency can be dropped.

Right now the grouping class imports `MyMediLink.Properties` and reads several values through `Resources`. The setter for the daily total group name raises `PropertyChanged` with `Resources.StringApostraphieMyVitalsWeeksHistory`. The `Expanded` setter raises it with `Resources.StringMyVitalsWeekDataExpand`. The four automation id getters (header, group button, expand image, collapse image) each join `this.AutomationId` with a `Resources.TextAutomation...` suffix. The only reason for that import is the resource lookup, and it pins this core view model to the MyMediLink project.

The application's own resource class, `AppResources`, should be the source. The plan is to drop the `MyMediLink.Properties` using and switch every `Resources.` reference to `AppResources.` with the same key names. That keeps the call sites the same and only changes where the strings come from. I still need to check that `AppResources` is reachable from this namespace without an extra using, and that it defines all six keys. If a key is missing, the build fails, which at least makes the gap obvious. Other view models probably still use the old `Resources` and need the same switch before the project reference can go, so I will look for them.

A subtle point is that the `PropertyChanged` event args carry a resource string as the property name. If the `AppResources` value for either key is not the bound property's name, bindings to the group name or the expanded state would stop updating with no error. Tests should check that setting `Expanded` and the group name raises `PropertyChanged` with the names the views bind to. They should also check that the four automation ids equal the base `AutomationId` plus the expected suffix, so that UI automation selectors keep working.